The hand-scanning and scoring code in the game logic is hard to follow. Local variables carry meaningless names like `foo`, `w`, `we`, `i` and `playerNameAssoc`. Several methods allocate a new list and then immediately overwrite it with the return value of `checkKong`, `checkPung`, `checkPair` or `checkChow`. The winner-scoring loops copy each loop variable into a second local for no purpose. I want this code tidied so it reads honestly and is easier to maintain, with no change in behaviour. The same combinations must be found, the same indices stored and the same strings produced.

Right now `processMultipleChow` copies the player's set into `playerNameAssoc` and counts options with `foo`. The "Kong" branch of the scan switch uses `i` for the result and `we` for the copy with the anchor removed. The winner-scoring section calls the player's real set `w`, and each of its four loops binds `p` only to assign it to `usedForCombination`, then binds `l` only to assign it to `pos`. In the kong, pung, pair and chow checks, and in the later internal-combination scans, a list is created with `new` and then thrown away by the next assignment. The `k` lists are also initialised to empty lists they never use.

None of this is a bug. It is noise that hides what the code does. The names don't say whether a set is a copy or the real hand. That matters here, because the comments stress that indices are taken from one and applied to the other. The throwaway allocations suggest the empty list has some meaning, when it is always overwritten.

The fix is purely local. I'll rename the variables to say what they hold: `handCopy`, `optionIndex`, `withoutKong`, `kong` and `winnerSet`. In the scoring loops I'll iterate directly as `usedForCombination` and `pos`, and I'll declare the check results at the point of assignment. For the `k` declarations I'll drop the initialiser and leave them plain, instead of moving the declaration into each branch. That keeps the shape of those methods and the scope of `k` unchanged. It relies on every path assigning `k` before it is read, and the C# definite-assignment rules will check that at compile time. I need to confirm each method compiles without the initialiser. If any path reads `k` unassigned, that path needs an explicit assignment, not a dummy list.

I'll leave a few things alone deliberately. `WithoutKong`, `WithoutPung`, `WithoutPair`, `WithoutChow` and `TmpPlayerSet` keep their capitalisation, since renaming them is wider churn than this needs. The logic also stays identical. The scoring loops still sort and reverse `usedForCombination` in place before removing tiles, and they still mutate the real player set through `winnerSet`. That is the same object `w` referred to, so the removals from the hand and the `ClosedCombinations` additions behave as before. The kong scan still inserts the real-hand position at index 0 of the result and breaks after the first kong.

Iterating directly as `pos` over the integer list is equivalent to copying `l` into `pos`. Binding `usedForCombination` in the foreach header gives the same reference the old assignment did, so the in-place sort still affects the stored scan results as it did before. A foreach iteration variable can't be reassigned, but the list's contents can still be sorted, so this compiles. `handCopy` is still taken before any removal, which keeps the chow indices aligned with the comment above it.

No other file should need changes, since every rename is local. For tests, I'd pin down current outputs rather than new behaviour. `processMultipleChow` should produce the same separator-joined string for a hand with several chow options. The kong scan should record the same index list, with the anchor's real position first. Scoring a winning hand should produce the same closed combinations and remove the same tiles from the winner's set. Running these against both versions should give identical results.